Several game test fixtures write their own level files, and each one repeats the same boilerplate: the Configuration speeds, the 80-pixel tab sizes, the "plus two" outer ring in the column and row totals, and creating the levels folder before writing NNN.txt or NNNe.txt. This fixture, with its spiders and '*'-prefixed level items, is one of them. I'd like these shared details to live in one place, so each test states only its cells, board size, Info values and objectives.

Right now this fixture builds an anonymous object by hand. It holds BoardTabs, a fixed Configuration (FadeOutSpeed 5, QuedaSpeed 400), and Info with AvailableTokens, TabHeight and TabWidth of 80, TotalColunas and TotalLinhas of the grid size plus 2, MovementsLimit 20, Spiders and SpidersMovements. It also holds Objetives from the plain goals and LevelItems from the '*' goals. It serializes all of this with JsonConvert and writes it to levels/001.txt, or 001e.txt for expert, under game.Data. The other level-writing fixtures do nearly the same thing, and the ring arithmetic is easy to get wrong. One of them even writes a literal 7 where the others compute the size plus 2. So I'm putting a writer on the test game class. It takes the file stem, the cells, the inner column and row counts, the test's own Info fields, and the rest of the file. It fills in tab size, totals, Configuration and BoardTabs, and it creates the directory. Here I pass r[0].Split(' ').Length and r.Length without the +2, because the writer adds the ring.

The writer goes through JObject, not one merged anonymous type. That lets the Info the test passes be extended with the common fields, and it also accepts a prebuilt JArray, which another fixture needs. The output becomes indented, and the key order changes. The game reads the file as JSON, so probably neither matters, but that needs a check. With this, System.IO and Newtonsoft.Json are no longer needed in this file. The existing spider and item tests should still load the same level and pass unchanged. That is the check that the generated file still matches what the game expects.